The assessment classes hard-code `new int[20]` as the size of their `MaxColorLevels` arrays. The reach-zones assessment does this too. That 20 is meant to be the number of coloured bones, but nothing ties it to that enumeration, so it goes wrong silently if bones are added or removed. The array should always match the coloured-bone count. In the reach-zones criticality check, the local `DistanceFromTrunk` is misnamed: it holds a squared distance to a vertical axis through the zones centre, not a distance from the trunk. It should be renamed so the radius comparisons read correctly.

Today `MaxColorLevels` in the reach-zones assessment fills a 20-element array with 2 through `ArrayExtension.Populate`. The 20 is a bare literal. Other assessments do the same with 3 and with 1, and one of them even has a doc comment saying "Returns 20 entries". The real intent is one entry per coloured bone, and the `ColoredBone` enum already carries a `LastBone` sentinel. I'll size the array with `(int)ColoredBone.LastBone` so it follows the enum. A shared named constant would be a second source of truth, so I'm not adding one. This assumes `LastBone` sits after every real bone and equals the count. I should check the enum to confirm it is 20 today and that nothing indexes past it. The same edit has to go into every assessment that builds this array. That doc comment should then stop quoting a fixed number.

In `GetCriticality`, `SquaredDistanceToLine(point, zonesCenter, Vector3.up)` gives the squared horizontal distance from the vertical axis through `zonesCenter`. That value is compared against `LOW_ZONE_SQUARED_RADIUS` and `MEDIUM_ZONE_SQUARED_RADIUS`. The name `DistanceFromTrunk` hides both the squaring and what the axis is, and PascalCase is wrong for a local. Renaming it to `squaredDistanceFromAxis` changes no behaviour. The height bands and the `<=` radius comparisons stay as they are.

For tests, I want `MaxColorLevels.Length` to equal `(int)ColoredBone.LastBone` with every entry at 2. The existing criticality results should stay unchanged, including points exactly on a squared radius, which still count as inside.